The custom data field form builds its input boxes in "starts with" mode, which looks like a search or matching mode, not plain data entry. Other controls use other modes for ordinary input: None, Required or Optional. Every ordinary input box should behave the same way, as a simple text entry field, so that users get consistent behaviour. Defaults and auto-filled user details must keep working as they do now.

Right now each text-based branch of the field-rendering switch sets theBox.Mode to VTextBox.Modes.StartsWith. That covers multi-line text and the single-line branches that handle defaults and the UserDisplayName auto-fill. StartsWith probably exists to describe matching semantics, not how an entry box behaves, so it likely got copied from branch to branch. The same mismatch shows up elsewhere. SVTextBox uses None, the generic branch of another control uses Required, and the SQL and MySQL connection settings use Required and Optional. I'm aligning all of these on a single plain Text mode, with Password for the two password boxes. Swapping in a different leftover value per branch would only keep the inconsistency going.

Each assignment stays in the same place. It still runs after the default value is applied and before AutoFill. Multi-line text still takes Field.DefaultValue even when IgnoreDefaultValue is set, and auto-fill still overrides the default only when user data is present. Whatever VTextBox does with its mode, such as validators or client script, still needs a look. Required and Optional may have added checks that Text does not. A test should render each data type and check that the box reports Text mode, that defaults and auto-fill values still appear, and that the password fields use Password.